The two PNG-encode worker callbacks, one for still images and one for animations, each contain their own copy of the logic that decides which item to update. That logic finds the item the worker was started for and removes it from MyPngItems, or falls back to MyPicture.PaintItem. Having two copies invites drift. Both callbacks should resolve the item in one shared way, with behaviour unchanged.

Right now ImagePngThread_ResultEvent and AnimationPngThread_ResultEvent each start with the same block. It does a TryGetValue on MyPngItems keyed by the sending TDThread. On a hit it removes that entry and uses the recorded item. On a miss it uses MyPicture.PaintItem as it is at callback time. The removal matters: if one copy ever forgets it, the dictionary keeps a reference to the thread and the item. If one copy changes its fallback, the still and animation paths would quietly disagree about which item gets the encoded bytes.

I'll pull the lookup into a small private helper that takes the sender and returns the item. It returns early on a hit after removing the entry and otherwise returns PaintItem. Both callbacks then take the item from it and keep their own follow-up assignments. The still-image path sets ByteArray, FileExtention and ImageFormat. The animation path sets ByteArray, Update and MustSave. Those stay as they are, since only the lookup is shared. The documentation comment moves to the helper, and the callback comment points at it. A test should pin down three things: a sender recorded in MyPngItems gets its own item and the entry is removed; an unknown sender gets the current PaintItem; and both callbacks behave the same way for each case.